In the Android app, several features are compiled out behind the UNJOINED symbol, so they never reach users. The badges module falls through to the generic editor. The cashboxes module opens a generic form instead of a proper settings screen. "توليد" actions on sessions do nothing special, and "حضور اليوم" in access control shows only the fallback alert. Separately, changing a session's room writes the wrong field, so the new room is never stored where it is read. These screens need to be live and wired up, and the room change has to persist correctly.

Right now branches of the module dispatcher and the command handler, and ShowManualAccessToday itself, sit inside #if UNJOINED blocks. That symbol is probably never defined in the build. The effect is that "badges" and "cashboxes" go to EditRecord. The "توليد" labels fall through toward the final Alert saying the action needs a record or a specialised window. "حضور اليوم" on access-control does the same unless an earlier branch catches it. The guarded code called a ShowCashboxForm that apparently doesn't exist in a usable form. The cashbox form body, CashRow, was also hidden behind the same guard in another partial file.

My plan is to remove the guards rather than define UNJOINED. Defining the symbol would pull in every guarded block across the project, including ones I haven't checked. Removing the guards one at a time lets me review each piece as it becomes live. For cashboxes I'm routing to a new ShowCashboxSettings, from both the dispatcher and EditRecord, so every path goes through the same admin-only form. Non-admins get an alert. A new box defaults to the default user having view, deposit and spend rights. GroupSessionForm also loses its guard, because ShowGenerateSessions probably depends on it. I need to confirm that ShowGenerateSessions and ShowBadgeEditor compile once exposed.

The room change is a separate fix. The change-room routine writes target["hall"], but the field is "room". I'm changing it to write to "room" so that ShowRecord and any later reads see the updated value. While I'm in the code, a few related problems come up in the companion files. EditRecord dereferences ModuleCatalog.Find without a null check. The permissions editor writes "permissions" where it should write "permissionTree". The document-payment permission check uses "دفعة" instead of "إضافة دفعة". Cashbox sources and targets should be keyed by code, not by record Id, and deposit and spend categories should be filtered by direction.

Tests should check that opening "cashboxes" as a non-admin produces the manager-only alert and no screen, and that an admin gets the settings form. The access-control "حضور اليوم" command should reach ShowManualAccessToday, which still performs its own permission checks. A "توليد" label should open session generation rather than the fallback alert. Changing a room should update "room" on the saved session row and leave no "hall" value behind. Saving a new record in a module unknown to ModuleCatalog should no longer throw.